The Compare step's ribbon tab in the expert check program shows no groups. The parts-trigger and storage-location controls for compare results never appear, so users cannot reach them from the ribbon. The tab should show both groups whenever it is created.

The Compare step's NavigationStepViewModel constructor currently sets only the step id, type and NameKey. Nothing ties CompareResultsPartsTriggerView or CompareResultsStorageLocationView to the region the tab exposes, L1RibbonTabGroupsCompare. The tab can be torn down and rebuilt, and its region comes and goes with it. Injecting the views once into an existing region would probably leave the tab empty after the next rebuild.

My plan is to register both views with RegionAdmin.RegisterViewWithAllRegions in the constructor, using the anchored pattern "^L1RibbonTabGroupsCompare$". The anchors stop it matching regions whose names only contain that text. Any new region with that exact name then gets the views filled in. The OutputData, LocateParts and InspectParts steps get the same registration for their own tab regions. A test should build the Compare tab twice and check that both groups appear each time, and that neither appears in another step's groups region.